Wherever the plugin reads the RoundingPrecision setting, the parsed value goes into a variable called enumName. The name says nothing about what the value is, so the code is harder to read. The variable should have a name that says it holds the parsed rounding precision, and behaviour should stay the same.

At each point where the plugin needs the rounding mode, it calls Enum.TryParse on Properties.Settings.Default.RoundingPrecision, ignoring case, and puts the result into a local called enumName. It then compares that local with RoundingPrecision.ToHalf. This happens in HasInexactFraction and in the method that picks the adjust-payment message. It also happens in the cheque task processor that throws InvalidOperationException with either PleaseAdjustTheCashPayment50 or PleaseAdjustTheCashPayment. The name enumName only tells you the type is an enum, not what it holds.

I'll rename it to roundingPrecision at all three places. The comment in HasInexactFraction also mentions the variable, so I'll update it at the same time. Pulling the parse into a shared helper is an option, but that would be a bigger change, and this one is meant to be a rename only. Nothing else changes: a failed parse still leaves the enum's default value. Existing tests of the ToHalf message choice and the fraction checks should pass without edits.